Several test cases in the QiDataModel.QITestCases namespace refer to enum member names that no longer match the shared model definitions. Examples are the power transfer phase type and the identification, configuration and power-control hold-off message types. The test cases should refer to the current names so the project builds again. Their behaviour must not change: the same phases and packets are located, and the same checks pass or fail as before. Until this is fixed, none of these compliance test cases can be built or run.

This test case finds the power transfer phase that holds a -60 control error using `Phase_Type.PowerTransfer`. It then takes the ID and configuration phase after the setup phase and builds the expected message list from `MsgType.IdentificationPacket`, `MsgType.PowerControlHold` and `MsgType.ConfigurationPacket`. When `ValidateIdentificationAndConfigurationPhase` passes with 15 and 0.25, it fetches the first packet of each of those three types. The logic is sound. The trouble is only the names: the shared enums now use `Power_Transfer_Phase`, `Identification`, `PowerControlHoldOff` and `Configuration`. The sibling test cases show the same mismatch with `Ping_Phase`, `Base_Coil`, `TestResult.PASS`, `TestResult.SKIPPED` and `DebugModeType.ERROR`.

I'll update every call site to the current member names instead of adding old-name aliases to the enums. Aliases would leave two spellings for one value. With duplicate values, the enum's string form could come out as either name, and reports or logs that print these enums would probably become ambiguous. The new names are also more descriptive. `PowerControlHoldOff` in particular matches what `VerifyPowerControlHoldOffPacket` already checks.

The members I keep, `Phase_Type.IdentificationAndConfiguration`, `MsgType.IdentityandConfiguration`, `MsgType.ControlError` and `MsgDecodedEnum.CONTROLERROR`, still need a check that they exist under those exact names in the current definitions. The compiler will catch a miss, but it is cheaper to confirm now. I also want to confirm each renamed member maps to the same message or phase as before, not just a similar-sounding one. If any of these enums are persisted or compared by ordinal, a reordering along with the rename would quietly change which packets are found. The remaining test cases under QITestCases probably use the old names too, so I'll sweep the whole namespace rather than fix files one by one.

Nothing in the control flow changes. Obj_3 through obj_5 are still skipped when the ID/configuration phase check fails, and a null -60 phase still reports only obj_1 as FAULT. A regression check should pin down that the project compiles. It should also run this test case against a known capture and confirm that `expmsgIdTab1`, `expmsgConf` and `expmsgPCH` resolve to the same identification, configuration and hold-off packets as before, with identical pass/fail results for every sub-step.